The rename loop and the website-import step carry leftover locals that hurt readability. Some are declared but apparently never read, one is a chain of aliases for file.f_files_name, and one folder-name variable is misleadingly called f_route_small. Tidy this code so each name says what it holds, with behaviour unchanged. That makes the folder-rename logic easier to follow and review.

In the loop over renameFiles, four strings are set up at the top: f_old_name, f_new_name, f_old_small_path and f_old_path. f_old_path is just f_new_name, which is just file.f_files_name. It feeds Path.GetFileNameWithoutExtension, and the result goes into f_route_small, which is passed to mFileBLL.Rename as the new folder name. The name f_route_small suggests the "_small.jpg" thumbnail path computed earlier, which it is not. I will drop the alias chain and compute the base name straight from file.f_files_name into a variable called newFolderName. The path passed in and the result are unchanged. f_old_name and f_old_small_path look unused. Before deleting them, I need to confirm nothing in the thumbnail-deletion block between those points reads them; the compiler will tell me if something does.

Further down, json_data only forwards mWebsiteRecord.wr_json to AddWebsiteFromJsonData, so I will pass the property directly, still inside the null check on mWebsiteRecord. The same cleanup pass also shortens fully qualified names and renames loop variables elsewhere. No new tests are needed. Existing checks on folder renaming and on website import from the record should pass unchanged, confirming the folder is still renamed to the file's base name.